The seasonal statistics window (minimum, maximum and sums) gives right results for the first year's window, but later years can be wrong because state from the previous window carries over. Each year's value should be computed only from that year's rows.

When a year's window closes, each branch writes its result into dt_result.Rows(j).Item(i + 1). It then resets the accumulator (min_value, max_value or sum_value) to 0, sets last_saved_row = k so the closing row can count toward the next window, and exits the loop. The value_is_count flag is not reset there, so it keeps whatever it held at the end of the previous window. It probably marks whether the window has taken a value yet. If so, a flag left True makes the next window treat the reset 0 as a real value: it compares new rows against 0 instead of starting from the first row, or decides wrongly whether a result exists. This is why the first year comes out right and later years may not.

The fix belongs next to the existing resets: clear value_is_count in the same place, in every branch where an accumulator is zeroed before last_saved_row = k. That keeps all per-window state reset together. Clearing the flag when a window opens instead would need a separate reset point, and the kept closing row must still start the next window with a clean flag. A test should run at least two consecutive years, with all-positive values for the minimum, and check that the second year's result matches a calculation done on that year alone.